Filter conditions that compare text (contains, equals, not equal, starts with, and their negated forms) build XPath expressions that break when the value has an apostrophe, for example a sender named "O'Brien". The expression becomes malformed or matches the wrong thing. These string comparisons should work for any text, including values with single quotes, double quotes, or both, so that users can filter on real names and subjects without surprises. Output for ordinary values should stay as it is.

Right now the condition-to-XPath switch drops condition.Value straight between single quotes for the string functions: Contains, Equal, NotContains, NotEqual, NotStartsWith and StartsWith. Any apostrophe in the value ends the literal early, so the expression either fails to parse or compares against a truncated string. The numeric and string-length cases put the raw value in without quotes, and I leave them as they are.

XPath 1.0 has no escape sequence inside string literals. Doubling the quote character only works in XPath 2.0, and the evaluator here is probably 1.0, though that still needs a look. So the choices are: use single quotes when the value has none, switch to double quotes when it has apostrophes but no double quotes, and when it has both, build a concat() call that splits on each apostrophe and inserts it as a double-quoted piece. I put this in one private helper that all six string cases call, rather than repeating the logic in each branch. Values without apostrophes keep exactly the same single-quoted output as before.

Edge cases: a null value becomes an empty literal. A value that starts or ends with an apostrophe yields empty '' pieces inside concat, which is still valid. The concat branch only runs when an apostrophe is present, so it always gets at least the two arguments concat requires. Convert.ToString formats non-string values much as the interpolation did before. Tests should cover: a plain value (output unchanged), a value with an apostrophe (double-quoted), a value with both quote kinds (concat form), and null. Ideally each expression is also evaluated against a sample document to confirm it selects the expected nodes.